Tests that need a tweaked copy of a shipped server data file each build their own player folder by hand. The mine test and the activity/recharge tests do this in two separate ways. The mine test also never checks that its timezone pattern actually matched, so a changed data file would silently leave the timezone as it was. One shared way is wanted.

Right now the mine-noon test in HonorMineBossKaelTests builds data/players/mine-noon itself. It reads req.user.load.json and rewrites the timezone field with a regex so the server clock sits near noon. If the shipped file's timezone field ever stops matching, the copy is written unchanged and the test fails for a confusing reason. ActivityRechargeTests has its own private PlayerFile helper. That helper asserts its text is present, but it only does a literal replace, so the mine test could not use it.

I'll move a single PlayerFile into TestGame. It takes a regex pattern, asserts the pattern matches the shipped text, then does the replace. The literal strings the recharge tests pass have no regex metacharacters in their patterns, so they should behave as before. I'll switch those tests to TestGame.PlayerFile and drop their private copy along with the now-unused usings. In the mine test, Regex and the inline file handling then go away.